The seed/recipe window and the other drag-and-drop UI windows use misspelled or unclear names. Examples are recieptList and _reciept in the seed window, the OnReciepeDragStart and OnReciepeDragEnd handlers, the shared onReciepeDragStart and onReciepeDragEnd drag events, and an isDrug flag that really means "currently being dragged". Other windows have generic names such as comp1, comp2, comp3, pView, bonuse and nm. These names make the drag code hard to read and search. The request is to give them clear, correctly spelled names across the affected UI scripts. Behaviour must stay exactly the same.

The seed window keeps the available states in AvailStates. SetList sorts that list with MSC and then splits the states it is given into pages of at most itemOnPagesCount entries, stored in a field called recieptList. The name is misspelled, and it also hides the fact that the field is a list of pages, not a list of recipes. ShowCurrentPage, NextPage, the indicator toggling and the TREE minimum-level check in Open all read this field. I want a name that says it holds pages of recipes, so recipePages. The SetList parameter becomes recipes, because it is the flat input.

The drag hooks come from the shared drag item base class, UIItemDrag. It exposes static delegates onReciepeDragStart and onReciepeDragEnd, and a public bool isDrug that OnBeginDrag sets and Clear resets. "Drug" is a misspelling of drag, and it reads badly in checks like !listItem.isDrug. These members are public and shared, so renaming them means touching every subscriber and reader together. In the seed window that covers the += and -= subscriptions in the open and close paths, the handler names, and the isDragging check in the loop that hides every item except the one being dragged. The mobs window also subscribes to the drag-end event, and the mob item's click handler and Clear override read and reset the flag. The delegate type names ReciepeDragOverAct and ReciepeDragEndAct keep their spelling for now. They appear only in the declarations, and renaming them widens the change for little gain. I may revisit them later.

I could mark the old names obsolete and forward them to the new ones to stay compatible. These are internal game scripts, though, so a clean rename is simpler and lets the compiler find every stale use. One risk needs attention: isDrug is a public field on a MonoBehaviour, so Unity may have serialized it into prefabs or scenes. It defaults to false and is set at runtime, so losing a serialized value should not matter. I still need to check that no prefab depends on it, or add FormerlySerializedAs if it does. Another risk is any place that assigns these delegates with = instead of +=. After the rename the compiler will flag such places, and I need to update them too.

While I am in these files I want to fix the other vague locals that make the drag and window code hard to follow. In the mobs window, pView becomes animViews, and comp, comp1, comp2 and comp3 become mob, pather and bage after the components they hold. In the level-up window, bonuse becomes bonuses and nm becomes item. In the storage item, needAmount becomes availableCount, since the value is the owned count minus what the festival list already uses, and UIStorage._aborigeneBox becomes _boxIndex. That last one is a static on another class, so its declaration and every reader have to change as well.

The edge cases here are about not changing behaviour. The paging loop, the Count > 1 indicator condition, the Count > 2 axis condition and the recipePages[0][0].minLevel check must keep the same logic. Only the identifiers change. Subscriptions and unsubscriptions must stay paired, so that no handler leaks or misses after the rename.

No new logic needs tests. The project has to compile with no leftover references to the old names anywhere, including files not covered here. A manual smoke test should open the seed window with more than itemOnPagesCount recipes and page through them. It should then drag a recipe onto a factory, drag a mob quest item, and confirm the non-dragged items hide as before and the drag-end handlers fire exactly once.